The outfit timer tile on the main menu shows its timer label but not the outfit picture, because the tile's texture isn't among the UI elements our mod picks up. The tile's outfit image should be included too, so the tile displays fully and consistently.

Inside the static Buttons class there is a table of string triples. Each triple names a screen, a child path under that screen, and a component type. For MainMenuScreen, the entries under m_OutfitTimerTile cover only "Timer" as a UILabel. The tile's texture child, "ManagedTexture OutfitTile", isn't listed, so whatever processing walks this table probably skips the image on that tile.

The least invasive fix is one more triple for MainMenuScreen with the path "m_OutfitTimerTile/ManagedTexture OutfitTile" and type "UITexture". I'll put it next to the existing outfit timer entry. I'd rather extend the table than special-case the tile in code, since every other element goes through the table. I still need to check that the code consuming this table handles "UITexture" and not just "UILabel", and that the child name, including its space, matches the scene hierarchy exactly. A test should confirm that the texture is found on the main menu and that the timer label is still found alongside it.